Several identifiers in the ambulance game are misspelled, for example the accelerator bar method on the ambulance selection screen, the patient focus timer, and the speed and brake input values. The names should be spelled correctly so the code is easier to read and search, with gameplay left as it is.

In the ambulance selection class, the method that draws the acceleration attribute is named calculateAcceelrationBarValue. It is called next to calculateGripBarValue, calculateSpeedBarValue and calculateBrakeBarValue, so the typo stands out and makes searching for it awkward. I plan to rename both the declaration and that call to calculateAccelerationBarValue and keep the body as it is. The method is public virtual, so I still need to check the project for any subclass that overrides it or any other caller. A missed one would break the build, since C# rejects an override that has no matching base method.

This is part of a wider spelling cleanup. patient_foucus_time becomes patient_focus_time, simplevaue and brakevaue become speed_value and brake_value, and UpdatetLivesSaved becomes UpdateLivesSaved. Every reference across these files has to move together. There is no behaviour to test. A clean build and the bars still drawing on the selection screen are enough.